The class-reference helper nested in TIWForm32 is named `rc`, and its shared singleton field is named `bad`. Neither name says what it is. Code elsewhere reaches these names directly: TIWAppForm32's reference uses the field as its parent link, and form code casts to the class. That code is hard to read and maintain. The helper and its singleton should have descriptive names that say they are TIWForm32's metaclass and its one shared instance.

At present TIWForm32 holds a nested class reference, `rc`, which derives from TIWBaseHTMLForm.TIWBaseHTMLForm.dn. It records TIWForm32's type handle and uses `dn.bgv` as its class parent. Its static constructor first assigns the singleton `bad` and then forces TIWForm32's class constructor to run. The names `rc` and `bad` tell a reader nothing. Sibling helpers have the same problem (`rm`/`ban`, `rn`/`bao`, `xi`/`cah`). I want one naming convention throughout: the class is `Meta` followed by the form name, and the field is `Instance`. Only the identifiers change.

The static constructor's order has to stay as it is. The singleton is assigned before RunClassConstructor, because TIWAppForm32's reference reads it as FClassParent and it must exist before that reference is built. The inheritance chain and the parent link also stay unchanged. Every caller has to be updated in the same pass. That includes the TIWAppForm32 and TIWPageForm32 helpers that subclass this class and read the field, the `as` cast used for hidden fields, and the doc comments. A build plus a check that parent lookups from TIWAppForm32 still resolve to this singleton is enough to confirm the rename.